For eng2eng words, getSentenceSoundList_forService crashes when the entry has sounds but no sentence, or a sentence without a sound list. It should return an empty list in those cases instead of throwing, so callers can treat eng2eng words with incomplete sentence data like any other word.

In the eng2eng branch of getSentenceSoundList_forService, the guard checks eng2eng and eng2eng.sounds, but the loop reads eng2eng.sentence.SNT_sounds. The null check is on the wrong field. When eng2eng.sounds is set but sentence is null, or sentence exists with SNT_sounds null, the loop throws a null reference. When sounds is null but the sentence sounds exist, the sentence sounds are skipped for no reason. The fix is to guard exactly what the loop touches: eng2eng, eng2eng.sentence and eng2eng.sentence.SNT_sounds. Otherwise the method falls through and returns the list, which is probably empty at that point.

I am not changing the snt1 and onecut branches. Their documented contract is to throw when sentences[0] or its SNT_sounds is missing, so I only rewrite the eng2eng sentence of the doc comment. Tests should cover three cases: a null sentence, a null SNT_sounds, and a case where sounds is null but sentence sounds are present. The first two should give an empty list with no exception, and the third should still return the sentence sounds.